Dev hotkeys in the UltraRT plugin can fire while the user is typing into an IMGUI text field, and probably also on the frame the field lets go of focus. Hotkeys should stay held the whole time a field has keyboard focus and on the frame focus is released. They should come back only one frame later. That way keystrokes meant for the field never trigger plugin actions.

The plugin decides whether hotkeys are live through a private per-frame method, UpdateHotkeyGuard, which sets the _keysLive field. The obvious check is whether UnityEngine.GUIUtility.keyboardControl is non-zero. A check on the current frame alone goes wrong on the edge: on the frame focus drops back to 0, the key that ended the edit (Enter, Escape, or a click) can still be read as a hotkey press. So the guard has to remember the previous frame's focus. It goes live only when focus is 0 now and was also 0 last frame. Simply ignoring input while GUI events are processed is a weaker option, because it doesn't cover that release frame.

The test pins down the sequence exactly. Focus values 0, 7, 7, 0, 0 must give live, held, held, held, live. The test builds Plugin with GetUninitializedObject so no Unity lifecycle runs, and reaches the method and field through reflection. It resets keyboardControl to 0 in a finally block so other tests don't inherit the focus.